In the QC grid, a result typed into a run column's cell is not flagged against that item's target value and acceptable range. An out-of-range entry should show as high or low as soon as editing ends, just as loaded results do, so the technician sees the problem before saving. Also, run columns added for a new QC run are too narrow for their header, which holds both the date and the time. They should be wide enough to read.

When AddRunColumn inserts a run, every row gets a placeholder QCValue with ID -1 so the cell can be typed into. Today that placeholder is built with the row's RowRange, RowMean and ErrorText. Any judgement it makes happens then, on a value of 0. Nothing re-judges the cell once the user types a number, so the style stays stale. The column also keeps its default width, which probably cuts off a header made of ToShortDateString plus ToLongTimeString.

Carrying the range into the placeholder and hoping the parse path uses it is fragile. The judgement belongs at the moment the edit finishes. So I will handle CellEndEdit on dgvQc. The handler skips header rows (RowIndex below 0) and the four fixed columns (item, unit, mean, range), since run columns start at index 4. It takes the cell value as a QCValue, which leaves non-QCValue values as null. It acts only when IsEdit is set and then calls ReInitStyleRange with that row's RowMean and RowRange. Reading mean and range from the row at edit time keeps the result in step with the grid. The placeholder then becomes a plain QCValue(0, -1) with no target. I still need to check that ReInitStyleRange covers what ErrorText used to supply. I will also give new run columns a fixed width of 140.

The test must go through the real edit path: set CurrentCell, BeginEdit, write to EditingControl, then EndEdit. Assigning Value directly would bypass the event. It should assert that entering 8.9 for WBC gives QcValueStyle.High, and that saving stores 8.9 against ItemCode WBC.